The settings form hard-codes two magic numbers. One is the 65-byte length when the settings buffer is cleared to 0xff. The other is the TabIndex of the "other" timing radio button. If the buffer size or the control's tab order changes, settings are written wrong without any warning. Both should follow the actual buffer and control.

At startup the form fills byteData with 0xff by looping to a literal 65. Slots that a model never sets then go out as 0xff. The loop only stays right while the array is exactly 65 bytes. If it grows, the tail keeps the default 0 instead of 0xff. If it shrinks, the loop runs past the end. The timing handler has the same problem. It spots the free-degree button by testing c.TabIndex against a literal 7. Reordering tabs in the designer would quietly send byte 14 the fixed-step formula instead of cmbTimingDegree.Value + 1.

I'm binding each check to its real source. The loop will run to byteData.Length, and the test will compare against rbnTimingOther.TabIndex. I'm keeping the comparison on TabIndex rather than changing it to reference equality with rbnTimingOther. That keeps the change small, and the fixed-button formula still depends on TabIndex 0 to 6 anyway. That formula still assumes a 5-degree step per index and still needs a look. A test should check that every byte starts at 0xff and that choosing "other" with degree 0 writes 1 to byte 14.